The trial notice in the order listing toolbar ("5 dias para o fim do seu período de testes") does nothing when tapped. Tapping it should open the plan-expiry alert screen. Today users have to go through the drawer entry "Gostei do teste, quero pagar!" to reach that screen. The UI test should cover the toolbar route.

In the menu activity's item-selected switch, only the case for Resource.Id.alertaPlanosEPagamentosMenuItem calls AbrirActivityPlanosEPagamentos. The toolbar notice the test already waits for is the menu item with id trial, and it has no case, so tapping it does nothing. I'll make the trial id the one that routes to AbrirActivityPlanosEPagamentos. That matches what the toolbar shows. I need to check whether alertaPlanosEPagamentosMenuItem is still used in any menu resource, and rename or drop it there so the resources and the switch agree.

For the test in ContaTests, I'll stop using the drawer path. Today it runs "menu home" and then picks the "Gostei do teste, quero pagar!" entry by its position in rv_menu_lista_de_itens. Instead it will run "menu trial", wait, and capture the screen. The existing assertions then pin down the result: AlertaDeVencimentoActivity opens with no title, diasRestantesTextView shows "5", and the expiry heading is correct.